In MovementPizza, two of the loops over DBPizza.instance.baseList choose a base by checking its tag against a long chain of "does not contain" letters. Both chains test "H" twice and "O" twice. The result is correct, but the checks are hard to read and look like someone meant to exclude two other letters and mistyped them. Please clean up both conditions so that each excluded letter appears only once. The set of bases that get picked must stay exactly the same, and the isPizzaBusy and isTweening checks must keep working as they do now.

Right now the first loop picks an active base whose tag contains none of W, Y, M, O, H, S or R, and only when DBPizza.isPizzaBusy is false and that base's MovementPizza is not tweening. The second loop does the same with P in place of W and does not check isPizzaBusy. In both conditions `tag.Contains("H")` and `tag.Contains("O")` each appear twice. The conditions are pure conjunctions of side-effect-free `Contains` calls, so the repeats change nothing. They only add noise and raise the worry that a different letter was meant.

I'm not going to guess a letter for those repeated slots. Putting in a new letter would change which bases count as eligible, and nothing here says that is wanted. The safe move is to remove the second "H" and the second "O" from each chain and keep the rest in its order: activeInHierarchy first, then the letter exclusions, then isPizzaBusy (first loop only), then isTweening. Keeping isTweening last matters because short-circuit evaluation means GetComponent is only reached once the cheaper checks pass. That behaviour should stay the same.

I also thought about a bigger refactor: pulling the exclusion letters into an array, or writing a helper that takes the one letter allowed to pass. That would make the two loops easier to compare. But it would touch more code than this cleanup needs and add new names, so I'm leaving it for now. Other loops in this class probably use the same kind of chain and may have the same repeats. They still need a look, but I'm keeping this change to these two conditions. The related tweaks in DBPizza (the chocolate-cheese tag string) and DBBarbecue (dropping juicePrice) are separate tidy-ups. They don't affect how these conditions evaluate, except that the "H" tag value itself is unchanged.

A test should check that eligibility is the same as before. Make bases tagged with each single letter, plus a combined tag such as one containing both H and O. Then confirm that only bases without the excluded letters get picked in each loop, that the first loop picks nothing while isPizzaBusy is true, and that a base that is tweening or inactive is always skipped.